When an INSERT statement is converted to the insert-command text, the values get out of line with the fields as soon as a value contains a comma. This happens with a quoted string like 'x, y' or a call like concat('p','q'). A statement with three columns can then end up with the wrong pieces given to each column, or with extra pieces. Each column needs to receive exactly its own value, intact, so that real statements with text and function calls convert correctly.

Right now the value list is cut out of the statement with Trim(' ', '(', ')'). That trim also eats any closing parentheses at the end of the last value, so concat('p','q') loses its own ")". The text is then split with a plain ValueList.Split(','), which breaks inside quotes and inside nested calls. The field names go through FieldList.Split(','), and each field is paired with the value at the same position. Once the value split produces extra pieces, every later pairing is wrong.

I'll strip only a single leading "(" and a single trailing ")" after trimming spaces, then trim spaces again. The split becomes a small scanner that tracks whether it is inside a single- or double-quoted string and how deep the parentheses are, and it splits only on commas outside quotes at depth zero or below. I'll leave escaped quotes and doubled '' alone for now. A doubled quote just closes and reopens the string, which still gives the right split. The field list keeps its simple split, since column names shouldn't contain commas. A test should take (a,b,c) with 'x, y', 2 and concat('p','q'). It should assert the output {'a':'x, y','b':2,'c':concat('p','q')}, which checks both the split and that the trailing parenthesis survives.